Conversation kinds are written as bare numbers across the client: 1 for a private chat and 2 for a group. Comparisons like `talkMode is 1 or 2` give no hint of what the numbers mean, and a typo would go unnoticed. Every place that checks or passes a talk mode should use named values, with no change in behaviour.

In NotificationService, a toast gets an activation target only when activation is available, talkMode is 1 or 2, and toFromId is positive. The comment says this is meant to match what NotificationTarget.Parse accepts, and Parse also checks `talkMode is not (1 or 2)`. Two separate copies of the same magic numbers have to stay in step, and nothing ties them together. ContactsViewModel, SessionViewModel.IsGroup, ChatHub and MessagesViewModel repeat the same literals for Find, _openTalk and SelectDetailAsync.

I'll use the named constants Models.TalkMode.Private and Models.TalkMode.Group everywhere instead of an enum. TalkMode stays an int property on SessionViewModel and on the NotificationTarget record, and it travels through the URI as an int, so an enum would mean casts at every boundary. Because they are constants, the `is … or …` pattern still compiles. Inside SessionViewModel its own TalkMode property hides the type name, so that spot needs the full Models.TalkMode name. A test should check that notification targets still appear only for modes 1 and 2 with a positive peer, and that Parse still accepts the same URIs as before.